The shared watermark settings on JpgMain are spelled wrong: watermar_TB_Margins, watermar_LR_Margins and watermarImage are each missing a "k". These names are used in the settings form, the preview, the batch encoder, config loading and the drawing routine, so the typo spreads wherever someone touches watermark code. It makes searching harder and keeps the mistake copying itself. I want the spelling fixed everywhere, with no change to how watermarks behave.

In this file the watermark dialog code runs in two places, the preview handler and the apply/save path. Both copy num_TBMargins and num_LRMargins into JpgMain.watermar_TB_Margins and watermar_LR_Margins. The apply path also copies the opacity-adjusted bitmap into JpgMain.watermarImage and then disposes the source, which frees the file lock. The logic is correct. Only the field names are misspelled. Since they are public static fields, I can't fix the spelling in one file. The declarations on JpgMain, the INI load that reads TB_Margins and LR_Margins, the numeric change handlers, the field reset, the batch parser in BatchImageEncoding and WatermarkImage all have to be renamed together, or the build breaks.

I'm doing a plain rename and not adding properties or keeping the old names as aliases. Two names for one piece of state would cause confusion, and nothing seems to need the old spelling. The INI keys are TB_Margins and LR_Margins, not the field names, so saved configs still load. While I'm in WatermarkImage I'll change its waveImage parameter to markImage, which describes it better. The values, the Bitmap copy and the Dispose calls stay exactly as they are. This should not change behaviour, so the useful checks are that the solution compiles and that a search finds no "watermar_" or "watermarImage" left. A preview with non-default margins should also place the mark where it did before.